The method that builds the portfolio branch of the symbol picker tree is hard to read. Its loop variables have names like `print`, `secPrint`, `allPrint` and `addprint`, which say nothing about what they hold: a portfolio, a symbol-type entry, or a child classification. A flag is misspelled as `exitsSame`. One condition uses a non-short-circuit `&` and needs a comment to explain it. I want this code to read clearly so the next person can follow it. The tree it builds, and every other behaviour, must stay exactly the same.

The method walks a list of portfolio tuples. For each one it builds an `ExchangeInfo` with `ClissifyName` set to the `portfo` constant. It then asks `symbolInfoService.GetClassifications` for the symbol types under that portfolio, then for the class types under each symbol type, and then drills down level by level until the accumulated key matches `symbolCodeRegex`. Each step goes through a tuple-typed loop variable. Right now these are `print`, `secPrint`, `ctp` and `addprint`, with `allPrint` holding the drill-down collection. `addprint` is used in two separate loops, which makes the nesting even harder to follow.

The fix is to rename them for what they are. The outer item is a portfolio, so it becomes `portfolio`. The symbol-type tuple becomes `typeEntry`, which avoids clashing with the existing `type` variable that holds the `SymbolType` enum. The drill-down collection becomes `children` and each item `child`. Reusing `child` in both drill-down loops is fine in C#, because each foreach scope is separate, just as `addprint` already was. I still need to check that the enclosing method has no other local called `portfolio`, `children` or `typeEntry`, since that would fail to compile. Every place that reads `print.Item1`, including the two `GetClassTypeInfo` calls, has to switch to `portfolio.Item1`. If I miss one, the compiler will flag it, because `print` will no longer exist.

Further down, in the part that merges saved custom settings into type nodes, the duplicate-header flag `exitsSame` is a typo for "exists same". I'll rename it to `existsSame`. It is set and tested only inside that small block, so the rename stays local.

The last item is `exNode.Items.Count > 0 & needaddExg`. The comment above it argues that `&` behaves like `&&` because both operands are plain bools, and that is right: `needaddExg` is a local bool with no side effects in its evaluation. So moving to `&&` gives the same result in every case, and the explanatory comment can go. I could keep `&` and leave the comment. But a reader's first thought on seeing `&` between conditions is that something odd is intended, so using the normal operator removes the need for an explanation at all.

I'm deliberately leaving the logic alone. That includes the `break` in both branches of the key-building loops, which means only the first returned entry is used at each level. It also includes the `portfo` string, the odd spacing in `portfolio .Item2`, and the `firstExg` handling. Changing any of those would be a behavioural change, and this task is only about readability. The existing comments that explain the first-entry behaviour and the keyed lookups still apply, so they stay.

Because nothing observable should change, the useful test is a characterization test. With a stubbed `symbolInfoService` that returns a couple of portfolios, each with Futures, Options and a default type, plus nested classifications, the resulting tree should match what the current code produces. That means the same exchange nodes, the same type nodes mapped to the right `SymbolType`, and the same drill-down keys. A second case should feed a custom setting whose portfolio header already exists under a type node, and check that no duplicate node is added. The exchange node should be added only when it has items and `needaddExg` is true.